When there are assets to pre-update, the resource version loader gets started too early, before the preload step that waits on it is ready, and possibly a second time by that step. It should start once, from the code that consumes it, so no progress or completion is lost.

Right now ShouldPreUpdateAsset calls mResVerisionLoader.StartLoad() as soon as resCount is above zero. Otherwise it queues SkipAssetPreUpdate through GameUpdater's CallLater. Either way it then calls ResVersionsChecked. I believe PreloadCommand.OnResVersionGet, further down the file, is the code that actually waits on this loader. If so, starting it here means it can begin, or even finish, before that waiter has hooked in, and it may also get started twice.

I could make StartLoad ignore repeat calls. That would still leave the early-start race, so I'd rather let the waiter own the start and keep only the skip branch here. Testing resCount <= 0 covers exactly the cases the old else branch did. I still need to check that OnResVersionGet really calls StartLoad on every path where resCount is positive. If any path misses it, the loader never runs and pre-update stalls. A test should pin down two things. With a positive count, StartLoad runs exactly once and only after the waiter is set up. With zero, the skip comes on a later update and no load starts.